In `ConvertQuantity`, the local rows `dr1` and `dr2` have names that mislead. When a second unit is given, `dr1` holds the second unit's row and `dr2` holds the first unit's row. A comment is needed just to explain this. I want names that say what each row is for, so the method can be read and maintained safely. Conversion behaviour must stay exactly the same.

Today `dr1` is the row whose column 1 rate and column 2 symbol drive the conversion. If `unit2` is set, `dr1` comes from `drs2[0]` and `dr2` from `drs1[0]`. If not, `dr1` comes from `drs1[0]`. Then `symbol` is read from `dr1[2]`, and `iBaseQty` is the quantity times `dr1[1]` rounded to 5 places. The numbers 1 and 2 hint at "first unit" and "second unit", which is backwards for the two-unit case. That makes the code easy to misread. I'm renaming `dr1` to `conversionRow` and `dr2` to `firstUnitRow`, because that is their actual role.

I considered swapping which array feeds which variable so the numbers line up. That would change which row supplies the rate and symbol, so it is out. A pure rename keeps every assignment and read as it is. I'll update the comment about the two-unit case to use the new names. Any later uses of `dr2` or `dr1` further down the method have to be renamed as well, and the compiler will catch any I miss.

No new edge cases arise, since no logic changes. Existing tests, or new ones if there are none, should pin the current results. With one unit, the symbol and rate come from that unit's row. With two units, they come from the second unit's row. The rate is rounded to 5 places, so 10 × 12.000004 gives 120.